The settings panel's FPS-lock toggle and tutorials toggle do not reliably keep their values between sessions. After a player locks the frame rate to 30 or turns tutorials off and then closes the panel, restarting the game brings back the default frame rate and tutorials. Reopening the panel can also highlight the wrong option. Both choices should be saved when the panel closes. Loading saved data should restore them, including the frame-rate cap, and reopened toggles should show the saved state.

The FpsLockToggle and TutorialsToggle components each have onText/offText labels and an onColor. Their OnOnClicked and OnOffClicked handlers apply the choice right away: the on handler sets Application.targetFrameRate to 30, and tutorials feed DataManager.IsTutorialsEnabled. The open question is whether anything writes these choices to storage when the panel is deactivated. It also still needs a look whether DataManager.Load re-applies the frame-rate cap, and whether a freshly built toggle colours its active label from the stored value rather than a default. Right after the panel is built, the tutorials onText already shows onColor, so the initial highlight is probably set in Awake or OnEnable. I want that path to read persisted state.

I'll persist on panel close (OnDisable) rather than on every click. That matches how the panel is used, and a test can drive it with SetActive(false). The test builds a panel through a helper so it can be rebuilt after Restart(). It flips FPS lock on and tutorials off, then closes the panel. After restarting, it forces targetFrameRate to -1 so a stale value can't mask a failure, and calls DataManager.Load. It then checks three things: the cap is back at 30, the rebuilt toggles colour fps.onText and tutorials.offText white, and tutorials remain disabled.